Clients drawn for a region never carry the households, traits or money that economy.json switches on, so no household has an assistant, and no assistant takes a client's card. The region's client world should draw clients using those lives, traits and money settings.

ClientWorldOf builds the ClientWorld a region's clients are drawn from. It passes geography, teams, archetypes, names, institutions, a namer, cities, characters and culture, but nothing about client lives, traits or money. So whatever economy.json configures in those areas probably never reaches the drawing of clients. The service already holds _clientLives, _clientTraits and _clientMoney, which suggests they were loaded but left unwired. I'll pass them through as the named Lives, Traits and Money arguments next to Institutions. That keeps the existing optional-parameter style instead of adding another constructor path, so callers that leave them null still behave as before.

I still need to check that ClientWorld accepts these parameters and actually uses them when it draws households. The test in WorldLivesTests should pin two things. First, some saved client has a household with a non-empty assistant. Second, AssistantAsync for the booked client returns that assistant's name, or the client's own name when the client has no assistant.